The voter-status checks that decide whether to show the "Am I Registered" page compare VoterStatusID against the bare numbers 2 and 9. Nobody can tell what those values mean or keep them consistent across files. The checks should read as named statuses (registered, pending) and behave exactly as they do today.

In this view model, both navigation branches send the user to "AmIRegisteredPage" when the voter's VoterStatusID is 2 or 9. Otherwise they take a different route. Another view model runs the same comparison on the result of GetVoterAsync before loading persistent users. The numbers are repeated in several places with no explanation, so a reader has to guess that 2 means registered and 9 means pending. I intend to compare against the members of a VoterStatus enum, Registered and Pending, cast to int, because VoterStatusID is an integer. Changing the model's property type to the enum would spread much further through the API and persistence code, so I am keeping the int and casting. The enum values have to equal 2 and 9 exactly, or routing changes silently.

Null handling stays the same: the lifted comparison on _checkLinkedToVD? still gives false when the voter is null. Other magic-number uses of VoterStatusID probably exist elsewhere and still need a look. A test should check that statuses 2 and 9 navigate to AmIRegisteredPage and that any other status does not.